Building the dish cache fails entirely when any dish category points to a parent category id that doesn't exist in the category table. One orphaned category shouldn't block every dish from loading. Such dishes should still appear, with an empty parent category and blank big-category name.

Today each dish's `ParentDishType` is set by indexing `dic_dishTypeMaps` directly with `dishTypeInfo.ParentId`. If that parent id isn't a key, the dictionary throws `KeyNotFoundException`, and that aborts the whole build rather than just the one dish. The fix is a `TryGetValue` lookup. When it misses, I fall back to a fresh `DishTypeModel`, the same way `DishType` already falls back when `dishTypeInfo` is null. That keeps the following line working: `BigDishTypeName` is then copied from an empty model instead of failing. I prefer this to a `ContainsKey` check followed by an indexer because it does one lookup and mirrors the existing null-fallback style. Skipping the dish would hide data the user probably still wants to see.

One thing this doesn't address: `dishTypeInfo.ParentId` is still read without a null check. A dish with no category at all would still fail there, and that needs a separate look. A test should build the cache with a category whose parent id is missing. It should assert that the build completes, the dish is present, and `BigDishTypeName` comes from the empty parent. It should also check that a normal parent still resolves correctly.